The cash register summary miscalculates totals when a payment type has movement rows but their amounts add up to exactly zero. For example, a terminal whose sales were all paid by credit card has sale rows in CaixaD with DIN equal to 0, and the cash sum comes back empty instead of 0. This affects the sale, receipt, withdrawal and surcharge totals for cash, credit, cheques and store credit. Each of these totals should show 0 whenever its amounts add up to zero, so that closing the register works and reports correct figures.

Each total in this part of the form comes from its own query against CaixaD. The queries filter by Terminal from txbTerminal, by CodCaixaC from this.CodigoCaixa, and by Tipo, which is one of 'VENDA', 'RECEBIMENTO', 'RETIRADA' or 'ACRESCIMO'. Each query wraps the sum in a CASE that has two branches: one returns 0 when sum(X) is null, and the other returns sum(X) when it is greater than 0. There is no ELSE branch.

That gap causes the bug. When no rows match, the sum is null and the first branch returns 0, which works. When rows match but the column adds up to zero, neither branch applies, so the CASE returns NULL. This is common. A sale paid entirely by card still writes a VENDA row with DIN at 0, so the cash total for that session falls through. The code that reads Valor probably expects a number. A NULL there most likely ends up as DBNull, which either breaks the conversion or leaves an empty value, and that then feeds the register closing figures.

The fix is to give each CASE a branch that returns 0 when sum(X) equals 0. A cleaner option would be to replace the CASE with COALESCE or ISNULL around the sum, or to add an ELSE. I am staying with the existing pattern because the same construct appears in every query here and I want a small, uniform change that keeps the current shape of the statements. It also leaves the reading code untouched. The old text ran sum(X) straight into end with no space. SQL accepted that, and the new text puts the space back anyway.

The edge cases fall into four groups, based on the value of the sum. A null sum from no matching rows still returns 0. A zero sum from matching rows now returns 0. A positive sum still returns the sum. A negative sum is still not covered by any branch. That depends on whether negative amounts can ever be stored in CaixaD for these types. I cannot tell from these queries, so that needs a look at what writes those columns. If negatives are possible, this pattern will not handle them.

The change has to go into all eleven queries consistently. For VENDA, that covers DIN, CRD, CHV, CHP and CRC. For RECEBIMENTO, it covers DIN, CHV, CHP and CRC. RETIRADA and ACRESCIMO each use DIN. If I miss one, that total can still come back NULL. Other forms or reports in the project probably use the same CASE idiom, and they are worth searching for, but this task is limited to the register summary queries here.

A test should use a register session whose rows for a given Tipo all have zeros in one payment column. For example, VENDA rows paid only by CRD give a DIN total of 0, and the test should check that the query returns 0 and not NULL. It should also check that a session with no rows of that Tipo still returns 0, and that a positive total comes back unchanged. Running this across each Tipo guards against one query being left out.